The tournament clock mishandles some timer adjustments. Taking less than a minute off a clock that has not started yet should show on the display. Taking time off while paused should leave exactly the remaining time, with no drift from the time spent paused. Resuming afterwards should keep the original begin time. Levels past the end of the blind structure list should keep using the last structure instead of failing. These are the adjustments directors make mid-event.

Today the clock test can only assert that SecondsRemainingThisRound lands somewhere between 1168 and 1170 after a pause and a 90-second subtraction. That means the remaining time is probably still being worked out from wall-clock time against BeginTime, so time spent paused leaks into it. Sub-minute subtraction before start probably changes only MinutesPerRound, so a 30-second cut may not reach ClockTimeString. I want a paused clock to hold a fixed remaining value. Subtracting should lower that value directly, and StartTimer after a pause should resume from it without moving BeginTime, rather than resetting the start point.

The test should take 30 seconds off a 21:00 clock and expect "20:30". It should then start, pause, sleep just over a second, subtract 90, and expect exactly 1140. Finally it should start and pause again and check that BeginTime is unchanged. Separately, ending level 18 should begin level 19. The test should then check that BlindStruct is the same object as BlindStructs[17]. Level 19 would otherwise probably index past the list.